The restore command's skip-existing option works the wrong way round. Turning it on stores SkipExistingFiles as false on the plan, and the log prints the opposite of what is stored. A restore plan that is asked to keep existing files therefore overwrites them. The plan value and the logged value should both match what the user asked for.

The command sets the plan's skip flag in two places, and both are inverted. When only the default-options check holds, SkipExistingFiles gets a fixed false. When GetCommandOption holds, it gets the negation of SkipExistingOption.IsEnabled(), and the log message prints the negation of the stored value, so the log looks right while the plan is wrong. The restore runner treats SkipExistingFiles as true meaning "keep existing files". Under that reading the stored value, not the log, is the part in error. I make the fixed default true and store IsEnabled() directly, and the log prints the stored value without negation. Flipping the runner's meaning instead would be the wrong fix, because plans saved elsewhere would then flip with it.

The block order still matters. The option-driven block has to come after the default block so that it can overwrite it, and the comment needs to describe the fixed value as true now. A test should restore over an existing local file. With the skip option on, the local content should stay and the skipped count should appear in the output. With no option, the file should be overwritten.